When the server pushes a character change that carries newly gained heroes, for example a hero drawn from a box, the client ignores that part. The new-hero popup never appears and the hero is not added to the player's heroes. Gained heroes should be applied like the other parts of the change.

LJNetResCharInfoChange turns each part of the server's change push into an operation on the data that keeps it. Money, bag slots, mails, exclusive materials and VIP go to LJDtPlayerMe, and task changes go to the task data. The message already carries HeroAllInfos, but nothing reads it, so a hero from a box draw is dropped. I'll add an operation for PlayerMe when the list is non-null and non-empty, using the same guard as MaterialDetail. I'll place it next to the other PlayerMe operations and update the summary to list heroes. The PlayerMe side has to accept the new notice, merge the heroes and probably raise the new-hero popup. That needs checking where it is written.

A test should draw a silver box in the city and check that the new-hero popup opens with hero 104. After picking it up, player.GetHero(104) should be non-null.